Taking a card from a battle reward does not reliably do what the card says. The reward screen deals a mix of cards (rooms, eggs, heroes as prisoners, books and more), but confirming a pick does not follow the picked card's own kind. Around it, several things go wrong. A room card can be placed over the demon lord's dark road. Gaining a book shows no notice. After a battle, the monster-placing screen does not fill the battle room again once its monsters are taken out. Each reward card should give exactly what it offers, and an end-to-end test should cover the whole flow.

Today every card in the card selector confirms through the one command stored on the page. For most selectors that is fine, because a room selector deals only rooms and an egg selector deals only eggs. A battle reward is different: it deals several kinds in one row, so the stored command is probably the battle reward command, and picking a room or an egg from it does not reach the room or egg handling. ScrollItemCard.OnClick also returns early for a card whose eSelectType is eNone, so it never records anything about the card. The cleanest fix is for a click on a card that belongs to page.listCardSelectItem to set page.eCardSelectCmd to that card's own eCmd. The confirm then runs the branch for what was clicked. Outside the selector, the old early return for display-only cards stays. I prefer this to having the confirm work out a command from objSeleItem's type, because the card already knows its command and the mapping would duplicate it.

Once a reward room leads to the building screen, Area.OnClick in eDungeonSet calls SetBuildArea on any area, including the demon lord's dark road. That area must refuse a new room, as it does wherever rooms are changed. So that case should skip SetBuildArea when the area's room is eDarkRoad. The test can show this by checking that the change button stays hidden after clicking it.

The eBook branch of the confirm adds the book, plays a sound and moves on, but the player never sees what was gained. It should call GetRelic.single.ShowBookAcquired with the key, so the notice text carries the book's name.

An egg from the reward ends on eMonsterSet after a battle. Room.nMonsterCntInRoom is a counter that goes up in the add path and is reset in setup, but nothing seems to lower it when monsters leave. After PlayerMonsterReBatch takes them out, the room probably still looks full, and AutoMonsterBatch will not refill it. Rather than hunting down every removal to decrement the counter, I'll make it a read-only property returning listMonster.Count, and drop the reset and the increment. Code that assigns it elsewhere would then stop compiling, which still needs a look.

For the test, the reward deal is random, so I need a way to get a card of a given kind. The helper I have in mind reseeds RandomKey.eBattleReward and redeals with InitSelector(CardCmd.eBattleReward, 3) until clicking a card leaves page.eSeleType equal to the wanted type and the card marked as clicked. It keeps the first deal if the screen is already the selector. Heroes are only offered as prisoners, so the test first builds a prison on an empty area, then fights. It opens the reward from the result screen and checks each kind in turn. A room lands on the chosen empty area, while the dark road is refused. An egg adds one monster and leads to placing, where taking monsters out and auto-placing fills the battle room to nMaxBatchMonster. A hero adds one prisoner. A book appears in dictBook and its name appears in the notice text. Relics are not part of the reward draw I'm pinning, so a rare relic selector covers them.

This test supersedes the card test that took a relic, a room and an egg from separate single-kind selectors. That test and its FirstOffered helper can go, so the same ground is not covered twice.